Closing the tuner window crashes with an unhandled format error when a field holds text that isn't a number. Separately, entering a power 1 value at or below the minimum slips past validation and breaks the Kcp/Mcp calculation, which takes its logarithm. Closing should stay graceful, and bad power 1 values should be rejected with a clear message.

Today OnClose calls IsValueChanged() directly, and that call can throw a FormatException when a field can't be parsed. Nothing catches it there, so closing the window fails instead of going on to the confirmation logic. I'll catch FormatException around that one call. When it fires, I'll fall back to the ReminderOn checkbox state for didValuesChange. That way the close path still decides whether to prompt, and I leave IsValueChanged itself alone.

In the validation loop, pwrValue2 below MIN_VAL is silently clamped to 0. pwrValue1 has no such check, yet CalculateKcpMcp takes its logarithm, so it has to be above zero. I'll add a check that rejects pwrValue1 <= MIN_VAL. It shows an error naming the frequency, sets rtnResult false and breaks, the same way the other inconsistency errors work. Clamping it would be wrong here, because the log would still fail. Tests should cover power 1 exactly at MIN_VAL and below it being rejected, and closing with unparseable text not throwing.